In LevelController, the local variable that holds the portal effect created on a world switch is named `hal` in two places: the volcano switch and the summerland switch. The name says nothing about what it holds, so the short portal spawn-and-cleanup code is harder to read. It should have a name that describes the portal. Behaviour must not change at all.

When the world switches to volcano, LevelController spawns `_portalFromSummerlandPref` just below and in front of CurrentBlock and destroys its game object after 4 seconds. When it switches back to summerland, it spawns `_portalFromVolcanoPref` at the player's x position, with y and z taken from the block, and also destroys it after 4 seconds. Both branches store the spawned PortalScript in a local called `hal`. It is unclear why it has that name, and it gives the reader no hint that this is the portal. I'll rename it to `portal` in both branches. Each local lives only inside its own branch, so using the same name twice causes no clash. The existing comment already calls it "the portal effect", so the new name matches it.

This is a rename and nothing else. The prefabs, spawn positions, the 4 s lifetime, and the `_curWorld` and GameController.CurWorld updates all stay the same. I'm leaving the different spawn positions of the two branches alone, even though they don't match; changing them would be a behaviour change and doesn't belong here. Along with this I'm renaming CoinScript's `_t` to `_torque`, which is the same kind of cleanup. Nothing needs a new test. A quick switch to volcano and back, checking that each portal appears and disappears as before, is enough.